Creating a resampled output for a DAQmx channel fails or produces corrupted XML when the channel's alias, category, source, units or path contains characters such as &, <, > or quotes. The resampled output should build for any such name, and the text should come through unchanged. The resampled output's category should also match the original channel's category attribute exactly, without being reinterpreted.

The mutation reads the Alias and Category attributes of the scaled output element. It builds the new resampler output by putting the alias, category, sample rate, source, unit abbreviation and optional path into ResamplerOutputTemplateWithPath or ResamplerOutputTemplateWithoutPath through string.Format. It then passes the result to XElement.Parse. Nothing is escaped, so a name with an ampersand or angle bracket either makes XElement.Parse throw, or a quote ends an attribute value too early. Escaping each text argument with SecurityElement.Escape before formatting fixes that. It covers <, >, &, " and ', so the values work whether the template puts them in attributes or element text. An empty path still escapes to empty. A null value stays null, which string.Format treats as empty, so that edge case behaves as before. The sample rate string stays unescaped because it is a number in the invariant culture.

Building the element with the XElement API instead would avoid text escaping entirely, but it would mean rewriting both templates. Escaping keeps the change small. The category is currently passed through MutationHelpers.ParseTagString with the "string" tag. That probably doesn't fit a plain category value, so I take the attribute value as it is. I keep the alias parsing unchanged. Tests should use an alias, category, source, units and path containing &, <, > and quotes. They should check that parsing succeeds and that each value reads back unchanged, including the case with no path.